Copying an asset has several faults. The copy's code is built from how many assets share the source's model instance, so it often repeats a code already in use elsewhere. Copying an asset that came from no model instance names the copy as if no earlier copies exist. Copying an asset with no version record fails, and so does saving an asset whose tag list is null. Copies should always get an unused code and a sensible "-副本" name, and these cases should succeed rather than throw.

In the copy method the code comes from `copyNum`, the count of assets with the same `FromModelInstanceId` plus one, passed to `_dataSyncStore.GeneratorCode(copyNum, "1")`. That count has nothing to do with the codes already taken across all assets, so the copy can reuse a code that exists. Deriving and de-duplicating codes now start from the larger of a count and `_dataSyncStore.GetMaxNumber` over existing codes. I want the same rule here: take the larger of `copyNum` and the highest code number in use plus one. I keep `copyNum` as a floor so the result is never lower than before, and I read the codes from the asset repository in the same way the derive code does.

`GetCopyName` is called with `FromModelInstanceId ?? Guid.Empty`, but it compares the raw nullable column to that value. For assets with no instance, null never equals `Guid.Empty`, so the count stays at zero, and no "-副本" suffix is chosen from earlier copies. Coalescing inside the query to `Guid.Empty` makes both sides match. The version insert reads `info.Version`, which throws when the source has no version row. Using `info?.Version` lets the copy go ahead with a null version. In the update path the tag loop walks `input.Tags` directly. Guarding it with an empty list stops the null failure. The `RemoveAll` predicate above it still reads `input.Tags`, though, so I should check that the earlier branch that clears tags covers the null case.

Tests should pin down four things. A copy gets a code above the highest one in use even after a lower-numbered asset is deleted. Copying an asset with no model instance twice yields distinct copy names. A copy succeeds when the source has no version. Saving with null tags does not throw.